In HandEffect, the field that holds the hand's horizontal position from the previous update has the bare name `x`. That makes the movement-direction check easy to misread as a comparison with the current position. The field's name should say it is the last-frame value, and behaviour should stay exactly the same.

While the left particle system is playing, Update compares transform.position.x with the stored field `x`. If the difference is greater than zero, the hand is moving right, so left emission goes to 0 and right to 1.8. Otherwise left gets 1.8 and right 0. The field is then overwritten with the current position. Because the field is named `x`, the line `transform.position.x - x` reads like a value minus itself, and it hides that this is a per-frame delta.

I'm renaming the field to `lastX` everywhere it is used: the declaration, the comparison and the update at the end of the block. I'm not switching to a local variable or a velocity property, because the value has to persist between frames and the rename is the smallest clear fix. The field is private, so no other class should depend on its name. It is not serialized, so no scene data is lost. Any test only needs to confirm that emission rates still follow the sign of horizontal movement.